The blacksmith's add-on flow cannot be driven to completion in the Menu scene as our test Player builds it. Several pieces are unwired. The add-on selection screen's target card, material slot and decide button do nothing when tapped. On the add-on main screen, the material card frame and each card's add-on slots have no working buttons, and neither do the decide and cancel buttons. We want a player to be able to pick a target, pick a material with an add-on and move it for its price. Without that, the add-on job cannot be exercised end to end.

The scene table already gives the evolution screens and the workshops their buttons through SmithButton, pointing each UI object at a method on its controller. The add-on panels, controller.m_addonSel and controller.m_addonMain, get nothing similar. Their buttons have no handlers attached. MenuAddonMain's m_matFrame is probably not linked to its child object. The two card frames also have no m_addons array of slot components, so no slot can be tapped to choose which add-on moves or where it goes.

On the selection screen I'll wire BaseCard to SelBaseCard for re-picking the target, MatCard to SelMatCard, and MenuBtnDecide to SetDecide. On the main screen I'll take m_matFrame from the child of the same name. The two frames get built the same way, so I'll loop over m_baseFrame and m_matFrame together. Each frame gets a MenuAddonAddon array of CardData.ADDON_SLOT_MAX entries, one per child "Addon" + i. Each child has the component added and its fields filled by WireFields, and its m_baseBtn is pointed at OnClickTarget. Sizing the array from ADDON_SLOT_MAX rather than a literal keeps it in step with the card data. Finally I'll wire BtnDecide to SetDecide and BtnCancel to SetCancel. The Result scene also builds shared components, so it should keep MenuAddonSel, along with the other Menu panels, null there. That way its tutorial window doesn't start the Menu inside Result.

A test should walk the whole path from home's BtnAddon. It picks the target, opens MatCard, and tries a material without an add-on, which must be refused with "This card has no add-on to move." It then picks one with an add-on, presses decide, taps Addon0 on each frame and decides. Decide is probably ignored while another request is out, so the test should retry it. The checks are that the add-on lands on the target, the material is consumed, the money drops by 30, and the client stock matches the server.